In the prepare-battle shop, some battle kinds have no label of their own and share string 3319 in the kind popup menu. Choosing such a row sets the kind to Rakind instead of the chosen kind, so that kind's builds and map are never shown. Picking a row should select exactly the kind that row stands for.

Today, switchPrepareBattleShop recovers the selected PrepareBattleRecomendType by passing the popup's display string, prepareTypePopupList.Value, to getPrepareTypeByString. Several types share string 3319 and all map back to Rakind, and a string that matches nothing gives BattleRanking. So a hero battle kind shown under the popular kind's label is read as Rakind, and the later lookups, such as the map id, use the wrong kind. The string cannot tell these rows apart.

The menu is probably built from PrepareBattleManager's GetKeyList() in order. If so, the row index identifies the kind exactly, and I can take GetKeyList()[prepareTypePopupList.Index]. I still need to check that the menu is filled from that list in the same order, with no extra or filtered rows, because otherwise the index goes out of line. getPrepareTypeByString may have no other callers once this is done, which needs a look.

The test should make the game server list a level kind plus a hero battle kind on map 2, then click the second menu row. It should assert that the chosen type is HeroBattle and that its server map id is 2.